In ServerData, the header dictionary passed with the server config request is named `hb`, which tells a reader nothing. Give it a name that says it holds the request headers, so the config fetch is easier to read and maintain.

ServerData keeps a public static `Dictionary<string, string> hb` next to `URL` and `CanNetWork`. `InitServerData` passes it as the third argument of `HttpHelper.Instance.GetRequest(URL, ServerBack, hb)`. The only hint about what it holds is that position in the call, so the short name makes the reader go look. It is being sent as request headers, so I'm renaming the field to `Headers`, which matches the PascalCase of `URL` and `CanNetWork`. The type and initializer stay as they are, so behaviour doesn't change.

A rename of the field is all this needs. An alias or a wrapper property would leave the vague name in place. The field is public static, so other scripts may read or fill `ServerData.hb`. I still need to search the project for those and update them, or the build breaks. This is part of a wider naming cleanup across the project. No test is needed beyond a compile and a check that the config request still goes out.